The sample company that the tests build on now comes with its own main store. It holds ten widgets and also some gadgets filed under the GEN category. The inventory synopsis report tests still create the MAIN location and the widget's MAIN stock row themselves. That setup now collides with what the sample already holds, so the tests cannot set up their stock. I want these tests to build on the sample's stock instead of duplicating it. They should keep the six-and-four split of widgets between MAIN and BRANCH. Their expectations should also cover the sample's gadgets wherever the reports include them.

Today `CreateStock` inserts both the MAIN and BRANCH locations into tblInvLoc. It also inserts two tblInvExt rows for WIDGET: six on hand worth 60 at MAIN, and four worth 40 at BRANCH. It then sets the widget's summary columns in tblInv to 10/10/100. That assumed an empty inventory. The sample company now brings its own MAIN store with a widget stock row there, so inserting MAIN into tblInvLoc again, or the WIDGET/MAIN row into tblInvExt, probably fails on a key conflict. The other test helpers that used to insert MAIN are being trimmed for the same reason, and their expectations now add to the sample's ten widgets.

I could delete the sample's rows first and keep the old inserts. That would fight the point of sharing one sample company, and it would silently depend on how the sample is wired. Instead I keep the BRANCH insert, drop the MAIN location insert, and turn the widget's MAIN stock into an UPDATE that sets decOnHand and decAvail to 6 and decValue to 60. The BRANCH stock row stays an insert of 4/4/40. The tblInv update to 10/10/100 still matches six plus four, so it can stay as it is. The tracking rows are unaffected.

The bigger consequence is the gadgets. Judging by what the report now has to list, the sample seems to hold GADGET in the GEN category with four on hand at MAIN worth 100, which works out to a unit cost of 25. The summary report filtered on category GEN returns every GEN item, not just widgets. Its expectation therefore grows to two rows: GADGET at 4.00, 25.00, 100.00 and WIDGET at 10.00, 10.00, 100.00. The widget figures themselves stay the same. The detail report per location picks up the gadget's MAIN row as well. So the sorted expectation becomes BRANCH 4.00 40.00, then MAIN 4.00 100.00, then MAIN 6.00 60.00. Ordinal ordering puts the gadget's MAIN row before the widget's because "4" sorts before "6". I'll update the comment to say the sample's gadgets appear too.

The by-location run for BRANCH should be unaffected, because the gadgets only sit at MAIN. That is worth checking rather than assuming. I also need to confirm that the summary rows come out in part-number order, since GADGET before WIDGET is asserted as a plain sequence there. Any other tests in this file that call `CreateStock` with extra SQL probably need a look too, in case they touch MAIN directly.

The tests should pin down three things. The widget's per-store split must survive on top of the sample. The category-filtered summary must include every item in the category. The detail must list each item-location pair. That way a later change to the sample's stock shows up as a deliberate expectation change, not as a setup failure.